The TCP channel cannot reach a server that resolves to an IPv6 address, because its socket is always created for IPv4. Separately, when the peer closes the connection, the channel quietly stops receiving but still reports itself as connected. Both should behave correctly.

TChannel's constructor builds its socket with AddressFamily.InterNetwork, whatever endpoint it is given. An IPv6 endpoint such as ::1 therefore fails. The endpoint already knows its family, so I create the socket from ipEndPoint.AddressFamily. That is simpler and more honest than forcing dual-mode or mapping addresses. The same hard-coded IPv4 creation probably exists in the other TCP and UDP socket classes, so they need the same change to stay consistent.

In the receive completion path, a successful receive with zero bytes means the peer has closed the stream. Today that branch just returns. No new receive starts, but NetworkState keeps its old value, so callers never learn the connection is gone. I set NetworkState to Disconnected there and still start no further receive. The error paths earlier in the same handler are left as they are.

A test should close the accepted peer and check that the state callbacks then record Disconnected. A second test should connect TCP and UDP to ::1 and confirm that traffic gets through.